The helper that posts progress messages to the status bar from any thread is called SetText7. The name is opaque and says nothing about what it does. Anyone reading the measurement, soak and bias-ramp code has to look up what "7" means. Please give it a name that says it shows status text, used the same way everywhere, with no change in behavior.

SetText7 is a thread-aware helper. If InvokeRequired is true, it re-posts itself through BeginInvoke. Otherwise it writes the string to ToolStripStatusLabel1.Text. Its doc comment already calls it a status-bar progress message, so the name is the only unclear part, and I'll rename it to SetStatusText. I'm choosing a plain rename over wrapping the old name or adding an alias. Two names for one thing would keep the confusion alive, and every caller is in this project. The method must change in two places: the signature, and the self-reference inside the Action<string> passed to BeginInvoke. If that second one is missed, the build fails.

After that I update each call site. In MeasureStandard these are the soak messages, the bias-wait messages and the "Data saved to" message. MeasureStandard also sets ToolStripStatusLabel1.Text directly right after that last one. I'll leave that line alone, since this is only a rename. Other callers are the soak block and "Done." elsewhere, the safe-state, configure and readback helpers, and RampBias/RampVoltageBias. Message strings stay exactly the same. There's no logic to test, so a clean compile is the check: it proves no reference to SetText7 is left. I should also search designer files or event bindings for the old name to be sure.